The invalid-data warning looks up its resource strings with hard-coded literal keys passed to LoadResString. A typo or renamed key fails silently and only shows up at runtime as a missing or wrong message. Resource lookups should be checked at compile time so that mistakes like these are caught early.

When bValid is false, the validation path calls objDlg.DTGMessageBox. It passes objAlwaysView.LoadResString("DTM_MBOX_INVALIDDATA") as the message and LoadResString("DTM_INVALID_DATA") as the caption-like argument, and then calls ShowValues to restore the fields. Both keys are bare strings, so nothing ties them to real resource entries. One key even has a different word split from the other ("INVALIDDATA" against "INVALID_DATA"), which is the kind of drift literals invite. I will use named constants instead: MessageId.DTM_MBOX_INVALID_DATA for the message-box id and ResourceStrings.DTM_INVALID_DATA for the text key. LoadResString probably needs overloads, or the constants must resolve to the exact strings in the resource table.

The important edge case is the renamed message id. If the constant's value does not equal the key the resource file actually uses, the lookup returns nothing. So either the resource entry is renamed to match, or the constant maps to the existing key. Other callers that use these literals probably need the same update. A test should trigger invalid input and check that both strings load to non-empty, expected text.